If the loading spinner is hidden and then shown again within the one-second delay before it actually disappears, it still vanishes when that delay ends, even though a load is in progress. In that case it also comes back without the random pet sprites, because it counts as "already visible". A new show request should cancel any pending hide, keep the spinner up, and start the random sprites as if it had been hidden. The atlas probing for those sprites should also always move on to the next name, so it cannot stall on one entry.

Today the hide path starts WaitToDisableLoadingSpinner, which keeps the spinner visible for one more second and then turns it off. The show path never touches that coroutine. So show, hide, show in quick succession leaves the earlier wait running, and it switches the spinner off during the second load. Because loadingCamera is still active during that second, the `!loadingCamera.activeSelf` check also fails, and the random sprite animation is not scheduled either.

The fix is to cancel the pending hide when showing. StopCoroutine with a name only stops coroutines that were started by name, so I'll start it with the string "WaitToDisableLoadingSpinner" and stop it the same way at the top of the show path. Keeping the IEnumerator and stopping that handle would also work, but it needs a stored field for no real gain. For the sprite decision I need to know that the camera is only still active because a hide is pending. I'll set a flag just before starting the coroutine and treat "hidden or about to hide" as hidden. The flag has to be cleared on every show, whatever branch it takes, or a later show while truly visible would wrongly start sprites. I should also check whether the coroutine's own completion should clear it. It probably should, but since the inactive-camera check covers that case anyway, it is harmless.

In the atlas loading, checkNumber and spriteBundleSearchString advance only inside the `checkNumber < 10` branch. I'll move the increment out so each pass through the while loop advances, whichever way the body goes. I'll also drop the `checkNumber < 10` term from the while condition, so the loop stops only when a name is missing. The inner `< 10` check stays, so only the first nine atlases are ever loaded. That means the loop may now probe names past 9 that it never uses, and that deserves a second look. I should also confirm that the atlas-skip path in the body cannot leave the pass early, since that would still skip the increment.

Tests should cover a few sequences. Show, hide, then show again within one second should leave the spinner visible after the second has passed, with random sprites scheduled. Show, hide, then waiting should still hide it. Show twice while visible should not start sprites. Atlas probing should always end once a name is missing.